Scanning items into a document's detail grid misbehaves in several ways. A product found by its serial number can be treated as an unknown barcode and become a placeholder row. Products found by barcode or serial get unit multipliers and matrix discounts for product ID -1 instead of the real product. After a detail row is deleted, later scans can crash while checking placeholders, set components or tracking numbers. And when the ordered quantity is exceeded, rolled-back rows can stay flagged as order-closed. Scanning needs to find the right product, price it correctly and keep working after deletions.

The scanning routine gets a ProductID, BarcodeID, SerialID and the raw BarcodeText, and resolves them to a product row in myDataTable0. The unknown-barcode branch runs when ProductID and BarcodeID are both -1. It ignores SerialID, so a successful serial lookup probably falls into the placeholder path and gets matched against SpecialArea1 instead of being handled as a real product. Adding SerialID == -1 to that condition keeps the placeholder path for text that matches nothing.

Later in the routine the real product ID is in myDataTable0.Rows[0]["ID"], but three places still use the ProductID argument. These are the CalculateMultiplierValues call, the SpecialGroup query on Products, and the ProductID parameter of the discount command. The existing comment even says ProductID can be -1 for barcode or serial lookups. So barcode and serial scans get multipliers and discounts for a product that does not exist. I will pass the looked-up ID in all three places rather than fill in ProductID early. The argument may still mean "caller passed an ID" to other branches, and I don't want to change that meaning here. I'll fix the comment so it describes the new behaviour.

Deleted rows are the second group of faults. Details rows deleted in the grid stay in MasterDS.Tables["Details"].Rows with RowState Deleted, and reading their current values throws. Three loops read columns on every row: the placeholder search on SpecialArea1, the CardType 7 set-component sum over OwnerDetailID, and a TrackingID check in another part of the scanning code. Each gets a RowState != DataRowState.Deleted guard placed before the column read, so short-circuiting stops the access. Leaving deleted rows out of the set sum also fixes the result: the owner row's quantity should not count components the user removed. The comment that says deleted rows are not skipped has to change to match.

The over-order branch restores each row in RowList to its entry in OldQuantityList and works out DifferenceQuantity again. OrderClosed is only ever set to 1 there, so a row that the rejected scan had pushed to exactly zero difference keeps OrderClosed = 1 after the rollback. I will set OrderClosed from the restored difference, 1 when it is zero and 0 otherwise.

That branch also sets CancelDetailAdding to true and AddRow to false, but MasterRowsExists stays as it was. The same goes for the path after JoinSameRows handling when AddRow is false. I haven't traced every reader of MasterRowsExists. It is probably what tells later code that a master or detail row now exists and needs processing, so leaving it true when nothing is added could push a cancelled scan into that processing. I'll clear it in both places. Before finishing I still need to check how the flag is read further down, to make sure clearing it has no other effect.

Tests should cover these cases. Scan a product by serial only and check that a normal row is added, not a placeholder. Scan by barcode with ProductID -1 and check the multiplier and matrix discount against the real product. Delete a placeholder, a set component and a tracked row, then scan again and check there is no exception and the set owner's quantity leaves out the deleted component. Exceed the ordered quantity on a row that was open before and check OrderClosed returns to 0. Scan unknown text twice and check it still gives one placeholder row.